In the Laser Quest level editor I can place new pieces from the palette, but I cannot drag a level's existing pieces to another cell or tap them to turn. The mouse never reaches them. Editing a shipped level should let me move and turn its own pieces and save the result. Normal play must keep working as it does now.

The scene builder puts the "Background" box at z -0.1, in front of the pieces. That is deliberate for play: the mouse should meet the play area (grid and inventory) and never a piece. In the editor it is wrong, because there the button manager drags a piece and a tap turns it, and the background swallows those rays. I won't move the background behind the pieces for everyone, since that would break play's input. Instead I'll make its z depend on tGlobals.Get().m_bEditing: z 1 when editing, and the current -0.1 otherwise.

With the background out of the way, a second problem shows. The cell and beam prefabs get colliders of the same depth, 1, as the pieces. A piece sitting on a cell then probably competes with the cell's box for the ray. I'll keep the piece boxes at 0.9×0.9×1 and make the cell box (index 0) and the beam box 0.8 deep, so the piece's front face comes first. Play doesn't click pieces, so this shouldn't change it, but that needs a check.

A test should boot level 2 for editing and drag its mirror from (3,1) to (1,3). It should tap the mirror to turn it, tap the laser, save, and then assert that the saved file has the moved and turned mirror, the turned laser, and no extra lines.